When a game transaction whose comment contains a line break is exported to the transfer file and read back, the break splits the row and the comment can come back wrong or incomplete. The export/import should survive this, with the comment returning as one line, the break turned into a space. A test should prove it.

The game transfer test inserts a gametrans row with the comment "late. tired", exports it to gametrans.tdb in the temp directory, and checks chipvalue, endvalue, comment, timestop and lblProfit after reading it back. That comment has no line break, so it never exercises the case where a row in the file gets split in two. The transfer file seems to be one row per line. A newline inside a comment would probably break the row apart on import, so the writer has to flatten line breaks before it writes. I'd rather map them to a space than escape them, because the file format stays plain and one row per line, and the only loss is the break itself.

In the test, the inserted comment becomes "late.\ntired", and the expected value stays "late. tired". A short comment will explain why the break comes back as a space. The export code still needs a look, to make sure a carriage return is handled too, so that Windows line endings don't leave a stray character behind.